The hot-seat prototype test no longer drives a full game. With seed 21, its scripted key presses and button taps stop matching the game's actual flow. The test needs a move sequence that again plays by keys until the deck runs out, so this end-to-end path stays covered.

HotSeatGamePlaysByKeysUntilTheDeckRunsOut turns a space-separated move string into a PlayerRun script. A single character becomes "key Alpha" plus that digit. A token like P1Take becomes a tap on PlayerOne/ButtonTake. The script starts with "wait 0.5" and ends with "quit". The current string was worked out against seed 21's deal, with diamonds as trump. Game behaviour elsewhere is changing, probably the rules or the order of prompts. The other changes also put a confirmation step into the lobby's quit flow. So the old sequence probably falls out of step: it presses keys when a different player is to act, or it passes or takes at the wrong moment.

I keep the harness, the seed and the translation lambda as they are. I replace only the move string with a sequence that matches the new flow. Because it is now long, I split it into two concatenated literals. The new sequence also has PlayerTwo taking and PlayerOne giving, not only the reverse, so both take/give directions get exercised. The test should still confirm the game reaches the end of the deck with no exceptions. Its existing assertions below probably need a look to make sure they still hold for this longer game.